The signature verification tests hide the "tamper with the signed content" step behind a small private helper. A reader has to jump elsewhere to learn what "changed" means. Each test should spell out the tampering where it happens, so it reads on its own from top to bottom. Behaviour stays the same: the embedded "22" becomes "23", and the signature must not be reported valid.

Today `Changed` clones the p7m bytes and finds the first offset where the embedded `data` bytes appear. It searches over `Enumerable.Range(0, length - data.Length)` and overwrites the last byte of that match with '3'. The test then calls `Verify(Changed(p7m, data), "smlouva.txt.p7m")`. The helper is used once in each of these test files, and its doc comment repeats the explanation of the "22" -> "23" edit. The test already has a comment saying exactly that. So I will inline the search and the byte write into the test and delete the helper. The sibling test files get the same treatment so the pattern reads the same everywhere. One of them needs `System.Linq` added for `Enumerable`.

Here I will mutate `p7m` in place rather than clone it. After this step the test only uses `data`, for the "smlouva.doc" case, so nothing reads the original p7m again. Where a test does need the untouched bytes, I keep the clone. The search bounds and the `First` call stay as they are. If `data` is not found, the test still throws instead of silently passing. The assertion also stays: `SignatureValid` is not `true` for the single signature.